The test suite's class summaries and test method names carry tracker bookkeeping such as "Issue 4's jobs", "(J44)" and prefixes like J44_, J11_ and J43_. These labels say nothing to a reader who has never seen that numbering. They also rot as issues move or close. I want the tests and their summaries to describe only what they check, so the names read on their own.

Right now the summary of the request, server-time and save-data test class opens with "Issue 4's jobs" and tags each area with J44, J11 and J43. Its three facts are named J44_AListAChangeAndARefusalComeBackParsedAndCached, J11_ServerTimeAndAQueueSavedWhileTheServerIsDownIsSentLater and J43_SaveDataAndItsListsComeBackForTheirPlayerOnly. The descriptive part of each name already says what the test pins down, so the J prefix only points to a planning scheme outside the code. I drop the prefix and keep the rest of the name word for word. I rewrite the summary's first sentence without the issue and job references. The explanation of Scene_Loading and ReqApiBase.DidLoad's end-of-service check stays as it is, because it explains real behaviour.

The same cleanup runs across the other test classes: SceneManager, pop-ups, start, dev tools, quests, match-3, the world select and photo mode, and the town. A partial pass would leave the scheme half alive. Two facts in the town tests are both named J22_..., and their descriptive parts already differ, so xUnit still sees distinct method names once the prefixes go. Nothing calls these methods by name. I should still grep for any filter, trait or doc that matches "J" numbers or "Issue" in test names. After the rename, the suite should run the same set of tests and report them under the new names.